The undo-from-version-control utility no longer builds against the current code. It imports a namespace that no longer resolves. It hands the history picker a single object where the picker now expects a collection of scope objects. It also checks the object type against an enum member name that no longer exists. The result should compile again and behave as before: picking a revision from Git, Subversion or TFS history for the selected item, and taking the quick-undo shortcut for everything except stored procedures when quick undo is enabled.

The utility picks a revision from history in one of three branches: Git, Subversion and TFS. Each branch calls HistoryForm.GetRevision in the same way, passing the connection, the Item context, the parent window, progress, the cancellation token, startCommit and then `datum` on its own. That last parameter is now `IEnumerable<Database.DBObject> scopeObjects`, so a bare object no longer fits. Once the scripts are fetched and found to differ, the code returns the repository script at once if quick undo is on and the object is not a procedure. That check names `ObjectContextMenuGroup.DataProcedure`.

The enum in `Framework.ObjectContextMenuGroup` now uses plainer member names. Nearby code uses Table, User, Role, Schema, TableData, TableFunction and Procedure, so DataProcedure no longer resolves. Procedure is the member the other call sites already use for stored procedures, so that is the one to compare against. There is probably no separate "data procedure" meaning to keep. The `using Dac;` import is stale, and it goes away because the Dac helpers come in through `WelraVex.Utils.Dac`. In each branch I wrap the item as a one-element array, `new[] { datum }`. That scopes the history to exactly this object, which is what the single-item context means. I could add a single-object overload to GetRevision instead, but the sequence parameter already covers it. Callers in other places should probably be checked for the same bare-object call.

startCommit is now optional in GetRevision and invoked with a null check. The calls here still pass it, so nothing changes for them. A test should pin down three things. The history scope holds only the selected object. A non-procedure with UndoQuick on returns the repository script directly. A procedure goes past that early return.